When the camera's exposure is changed from outside this exposure panel, for example by another exposure panel, the panel's refresh can corrupt the exposure. It pushes the stale time base back to the camera. The refresh should show the camera's exposure and leave it unchanged.

During refresh, the code sets trackBarWithLabel_Counter.trackBar.Value from exposureCtrl.Current.exCounter. That raises ValueChanged, and CounterChanged writes the counter to the camera. It writes it with the base the panel still holds, not the camera's base. The code then reads exposureCtrl.Current a second time to set comboBox_Base.SelectedIndex. By then the camera has just been given the new counter with the old base, so the combo gets the old base, and the exposure set elsewhere is lost.

I will read exposureCtrl.Current once into a local KExposureTime and use that snapshot for both the counter and the base. When the base really differs, selecting the snapshot's base should write counter and base together and restore the camera's value. When the base is the same, the intermediate write is already correct. The old comment claimed the counter write sends "the same base"; that is wrong, so I will correct it.

I am not suppressing the event handlers. That would be a larger change, and the handler path already converges. oldExposureBase is still read from exposureCtrl.Current after the combo is set. That should be correct once both are written, but it is worth a look.

A test should set the exposure through an alternative panel with a different base, then check that the device exposure keeps that value after this panel refreshes.